When the archive parameter table follows a new selection, it re-checks every parameter the user did not uncheck earlier. That includes parameters the chosen archive type cannot read. Those should stay unchecked, so the selection only ever requests parameters the archive type supports.

SelectRememberedParameters walks the selectable tree recursively. Groups are descended into. Each SelectableParameter gets IsSelected set to true unless its Parameter.Id is in ArchiveReaderCommon.DeselectedParams. The only thing filtered out today is the user's own earlier unchecks. A parameter that SelectableParameter already flags through IsNotSupportedWithSelectedArchiveType still gets checked, so the reader would be asked for something the archive type cannot provide. The simplest fix is to add that flag to the same condition, so unsupported parameters are skipped exactly like remembered deselections. I'll update the summary comment to match.

I won't add unsupported ids to DeselectedParams. That would pollute the user's remembered choices: switching back to a type that supports the parameter should check it again. A test should cover three cases. An unsupported parameter stays unchecked. A supported one that is not in DeselectedParams becomes checked. A deselected one stays unchecked. Nested groups should behave the same way.